When the split-by category on the chart view model changes, the UI bound to it never refreshes, because no change notification goes out. Also, the curve list backing collection starts out null, so early access can fail. Bindings should update, and the collection should be usable from construction.

The SplitByCategory setter returns early only when the value is equal to the current one. Otherwise it stores the new value and pushes the identifier to Container.SplitByCategory when that differs, but it never raises a property change. Its comment even says so. Anything bound to SplitByCategory, such as a combo box or dependent views, therefore goes stale. I'll raise OnPropertyChanged(nameof(SplitByCategory)) inside the changed-value branch, after the model update, so that handlers see a consistent container. A null value still leaves the model untouched but does notify, and the comment has to describe that. Raising the notification outside the equality check would fire needlessly and could cause binding loops.

CurveListBackingField is declared without an initializer. I'll initialize it inline with an empty ObservableCollection so consumers never see null. If a constructor assigns it later, that probably still works, but it needs a look. Tests should check that setting a different value raises exactly one notification, that setting the same value raises none, and that the list is non-null right after construction.